The home/back button in the community levels window sets its position and size with a hard-coded 95. Other menu windows repeat the same number for their circular buttons. If the shared button size ever changes, these screens drift out of sync. All circular buttons should follow one shared size so they stay consistent.

In the community levels window, the home button rect is built as new Rect(40, MyConst.SCREEN_HEIGHT - 95 - 10, 95, 95). The literal 95 is used for the width, the height and the bottom offset. The main window already sizes its centre circle button with MyConst.BTN_SIZE_CIRCLE, so the constant exists. This screen simply never used it. The controls, settings, credits and level preview popup windows repeat the same magic number for their round buttons, so they need the same treatment.

I'll replace all three uses of 95 with MyConst.BTN_SIZE_CIRCLE and keep the x of 40 and the 10-pixel bottom margin. The button then still sits 10 pixels above the bottom edge whatever the constant's value. This only keeps the current layout if BTN_SIZE_CIRCLE really equals 95, which I still need to check. If it does, a test or visual check should find the rect and the "v3_btn_home" button unchanged.